The test helpers offer two separate ways to deal with modal dialogs. One is a static helper that answers dialogs while it runs an action. The other is a disposable closer that simply closes any dialog that opens. Tests should use one mechanism that answers dialogs in order and records their captions, so dialog handling is consistent and easier to read.

Today this options-form test wraps its whole body in a lambda passed to TestPdf.AnswerDialogs with the answer "No", and asserts on the returned captions. Separately, DialogCloser just closes every new modal form and records its caption, and the feedback and update tests use it. The two duplicate the timer-and-OpenForms scanning. I'm folding the answering logic into the disposable class, renaming it DialogAnswerer and giving it a params list of answers. A dialog beyond the answers gets DialogResult.Cancel instead of a plain Close. The static helper and its Descendants walker move out of TestPdf.

The disposable form fits here better than a callback. The test can keep form.Show, pick "Deutsch" in the ComboBox and click AcceptButton inline, then assert that dialogs.Captions equals "Neustart erforderlich". The "No" answer must still be clicked on that restart dialog so the form reaches DialogResult.OK and UILanguage becomes "DE". The feedback test now passes "OK" and drops its PumpUntil call. The save-as test wraps command.Execute in a using block.